In the Python API proxy classes for the ontology, several local variables and fields have vague or confusing names: `current` in the collection proxy enumerator, `c` for an enumeration change, and `ccChange`/`propertyClass` in the property proxy. Readers easily mistake an index for an item, or lose track of which change record is which. Rename them so each name says what it holds. Behaviour must not change.

In `CollectionProxyEnumerator<T>` the field `current` is an int position into the proxy. It starts at -1, `MoveNext` increments it and compares it to `proxy.Count`, and `Reset` sets it back to -1. The trouble is that the enumerator also has a `Current` property that returns the item of type T. `current` and `Current` differ only by case, so a reader can easily take the index for the element. I'm renaming the field to `currentIndex` at every use: the constructor, both `Current` getters, `MoveNext` and `Reset`. I'm not touching the logic. The bounds check stays `currentIndex < 0 || currentIndex >= proxy.Count`, out-of-range access still returns `default(T)`, and iteration still reads live from the proxy, so changes to the collection during iteration still shift what comes back. I'm keeping the field rather than reworking the class around `proxy.GetItem` calls, because that would change behaviour.

The same clarity problem shows up in the other proxies, so I'm renaming those too. In the enumeration-value proxy, `c` becomes `enumerationChange`. In the property proxy, `propertyClass` becomes `ownerClass` and `ccChange` becomes `classChange`, and the query range variable `ccchange` becomes `cc`. All of these are locals, so nothing outside the methods needs updating. A compile plus the existing tests should confirm it. A useful check is that enumerating an empty proxy yields nothing, and that `Reset` restarts iteration at the first item.